The panel still writes and reads its saved state (the per-algorithm exchange selection, the selected range, and the loaded exchange list) through the old JSON helper names on `SettingsSerializer`. That helper now uses one naming with paired write and read calls, and the other panels are moving to it. This panel has to follow, or it stops building and saved layouts can no longer be restored. Saved layouts must keep their current form so that existing workspaces still load.

Today the panel's `Properties` getter stores `selectedExchangesPerAlgo` and `selectedRange` as hidden `PropertyItem`s holding JSON text, produced by `SettingsSerializer.ToJson`. The restore path reads those values back, plus the loaded `BoolValue` list, with `SettingsSerializer.FromJson<T>`, and only when the stored value is a string. The serializer class now offers `Serialize(object)` and `Deserialize<T>(string)` on top of Newtonsoft, so these call sites have to be renamed. The grid panel nearby is being updated the same way, including its `PropertyItem` accessors.

I am renaming the calls rather than keeping a compatibility shim with the old names. A shim would leave two spellings for the same thing, and the grid panel already uses `Deserialize<List<double>>`. Nothing about the stored format changes: the property names, the type code 3 and the "property.hidden" tag stay as they are. That matters because existing saved layouts must still load.

One edge case: `Deserialize` returns default(T) for empty text. An empty saved string therefore gives a null `selectedRange`, which is fine for a nullable. It also gives a null `selectedExchangesPerAlgo` and a null `loadedExchanges`, and I should check that later code copes with null there. I can't confirm whether the old `FromJson` behaved the same way, so that needs a look. A test should round-trip `Properties` into the restore callback: the per-algorithm map, a null range (written as "null") and a non-null range should all come back intact.